The priority queue in Obtanix.Utility currently hands out the lowest-priority item first. Callers expect the highest priority to come out first, with items of equal priority still leaving in the order they were enqueued. Without this, urgent work waits behind trivial work.

Right now Enqueue keeps _entries sorted by ascending priority. It scans from the tail and inserts just after the first entry whose Priority is less than or equal to the new one. If the scan runs past the front, the item goes in at the head. Dequeue takes index 0, so the smallest priority wins. That is backwards from what callers want. The simplest fix is to flip the ordering rather than change Dequeue to take from the tail. Taking from the tail would break FIFO among equal priorities, and the existing head-removal logic can stay as it is.

So I change the comparison to greater than or equal and update the comments to say descending order. Keeping "or equal" still places a new item after its peers of the same priority, which preserves FIFO. An empty list and a new item that beats every existing priority both still fall through to the head. Callers that relied on the old low-first order probably need a look. A test should enqueue mixed priorities, including ties, and check that they come out highest first and in enqueue order within each priority.